Two start-screen tests assume the test machine has no internet. The first test asserts the "getDataProbleb [inet, no]" log entry after a fixed run. The Ui1 test expects NetPoint to end up NotAvailable and the NoInternetPanel to appear. On a connected machine, or when the network check is slow, both tests fail. They should pass whether or not the machine is online.

Today the first test runs a fixed Run(4) and then gives the move to HomePage only 1.5 seconds. It expects the inet value in the log to be "no", so a machine that reaches the internet fails it. The Ui1 test polls NetPoint.status inline, up to 240 frames with a 50 ms sleep between them. It then demands NetworkStatus.NotAvailable, waits for NoInternetPanel, and checks that Canvas/ServerPanel is absent. Both tests quietly rely on the network being down. The first also relies on the probe having answered by the time the start screen makes its decision. Neither holds on a connected or slow network.

I'll move the polling into a shared helper on GameTest. It steps frames with real sleeps between them until NetPoint leaves NotIdentified, asserts that it did, and returns whether the status is Available. I'm not adding a way to force the network state, so the tests branch on the real result. The first test uses the result to build the expected "[inet, ok]" or "[inet, no]" log text. Its HomePage wait grows to 4 seconds, since real time has now passed in the helper. The Ui1 test expects ServerPanel when online and NoInternetPanel when offline, and checks that the other panel reference on Beninners (inet or sserver) is null. The new name says it offers either panel. The tests should pin down that exactly one panel shows, that the scene stays "Start", and that the logged inet value matches what was detected. The helper's limit of 120 polls should stay inside the start screen's own wait.